In the project view, several mouse interactions on the grids do nothing. Clicking a group's name does not expand or collapse that group's command list. Selecting a command set does not make it and its group the current ones. Opening the command context menu leaves the "移动到" submenu without the project's groups. Selecting in the function grid, or opening its context menu, does not reach the view model either. These gestures should work so users can navigate and reorganize commands.

The view model already exposes GSelectionChangedCommand, CSelectionChangedCommand, OpenGroupMenuCommand, FSelectionChangedCommand and OpenFunctionMenuCommand. The code-behind has nothing that forwards the grid and menu events to them, so the XAML probably needs handler names to hook up. I'll add thin handlers that execute the matching command. The group toggle is the one with a catch. GSelectionChangedCommand reads GroupDataGrid's SelectedIndex. A mouse-down on the name text may fire before the grid updates its selection, so the handler first sets GroupDataGrid.SelectedItem to the clicked element's DataContext and then passes the grid itself.

I'm using code-behind handlers rather than binding interaction triggers in XAML. This keeps the ordering explicit, and it matches the handwritten wiring the settings view now uses. The parameters differ from handler to handler: the command grid passes its SelectedItem, and the function handlers pass the sender. I need to check each against what its command expects. The XAML still has to name these handlers. A manual test should confirm that clicking an unselected group's name toggles that group and not the one selected before.